Several bell-glow tests each build the same hydrogen vacuum engine by spelling out the full `F.Engine` call with identical arguments. That duplication makes the tests noisy, and it lets the copies drift apart. The engine should be defined once and shared by every test that needs it.

Right now `AVacuumBellGlowsThroughABurnAndCoolsAfter` and `LeavingTheFlightGivesEverythingBackAndUnhooksTheRenderer` in this file, plus `ABellStaysDarkThroughAShortBurnHeatsFasterWithTheSliderAndCools` in another test file, each call `F.Engine("vacuum", 3f, 60f, .3f, 345f, 80f, new[] { Vector3.zero }, "LqdHydrogen", "Oxidizer")` inline. The shared test base already has helpers like `Kerosene` that wrap `Rocket`, so the natural home is a sibling helper there: a parameterless `Vacuum()` returning exactly that engine, documented as a hydrogen vacuum engine at the origin with a bell of radius .3.

I keep it parameterless rather than taking an x position like `Kerosene`, because every caller places it at the origin. Adding knobs nobody uses would only invite confusion. The arguments must stay identical so emissive expectations don't shift. Behaviour is unchanged, so the existing tests themselves are the check: they should pass as before. I should still grep for any other inline copies of this call that ought to switch over.